When an archive version holds a table that has no entry in the metadata database, or whose row count is empty, the SQL tool fails to show the table list. The table tree should still list every table. Missing metadata should fall back to defaults, with an unknown row count shown as -1, so one incomplete metadata entry does not break browsing the whole archive.

Today, while building each table, the reader that looks up folder, rows and description ignores the result of Read. When there is no matching row, the GetValue calls that follow throw, and only SQLiteException is caught. The row count also goes through Convert.ToInt32 on its text form, so an empty or NULL value throws a FormatException that nothing catches. I want to guard the assignments on Read returning true, so a table with no metadata row keeps its constructor defaults. I also want to parse rows with int.TryParse so a bad count leaves Rows at -1. Catching more exception types would hide real faults, which is why I prefer these guards. Separately, the generic row-to-array helper calls GetString on every column that is not in its ignore list, which probably fails on NULLs, so I make it check IsDBNull and store null instead.

For the test, the existing Run helper always recreates the database file. I need a way to run SQL against the pair that MakePair already built, so Run gets an optional flag to skip creating the file. The test adds table3 to the .av database with no metadata row, and sets rows to NULL for table2 in the .test database. It then checks that all three tables appear in order, that table2 keeps its description "Anden tabel", and that both table2 and table3 report Rows as -1.